When a subscriber unsubscribes from object-created, object-deleted, attribute-changed or link-changed notifications in CoreNotificationsBase, the notification subscriptions are torn down, but the bookkeeping for the removed notifications stays behind. Unsubscribing should leave no trace of those notifications, so that later resubscribing or dispatching does not see stale entries and no leftover data accumulates.

In each unsubscribe path, the code unsubscribes the notification objects (for example m_ObjectCreatedNotificationUpdate) and nulls the fields. The read, update and write variants are nulled the same way for object-deleted, and the write and update variants for attribute-changed and link-changed. But m_NotificationDataMap, keyed by a tuple of NotificationType and the relevant types collection (ObjectCreatedTypes, ObjectDeletedTypes, AttributeChangedTypes, LinkChangedTypes), keeps its entries. So the map probably still reports data for notifications that no longer exist. A later subscribe may then find or reuse stale state, or incoming data may be attached to a key nobody listens to. I'll clear it in the same block where the fields are nulled, removing exactly the keys that group registers: Update only for object-created; Read, Update and Write for object-deleted; Write and Update for attribute- and link-changed.

Dictionary-style Remove on a missing key is harmless, so removing unconditionally is fine even if an entry was never added. I keep the removal local to each unsubscribe rather than clearing the whole map, since the groups can be unsubscribed independently. I should still confirm the subscribe side adds entries under these same tuples. A test should subscribe to a group, unsubscribe, and check that the group's keys are gone from the map while other groups' entries remain. It should also check that subscribing again works without leftover data.